Several test classes in the Service_TEC_1089 test suite each carry their own private copy of the same helper. It turns a float into the raw 32-bit IEEE-754 pattern the simulated device stores. One other test does the conversion inline instead. This duplication means any fix or clarification has to be made in several places, and new tests tend to copy it again. The conversion should live in a single shared place on the test harness, and every test should use it, with no change in behaviour.

Today ControlTests, AutoTuneTests and ParameterTests each declare an identical private static Bits(float) method. Each one returns BitConverter.ToUInt32(BitConverter.GetBytes(value), 0). The tests use it to seed app.Device registers, such as 1000 or 3000 at instance 1, and to compare written registers, such as 3010, against expected float bit patterns. A chart test spells the same expression out inline for register 1510 at instance 3. The logic is trivial, but it is copied in four places, and the device's storage format is really a fact about the harness, not about any one test class.

The test harness class App already provides shared static helpers that tests call, such as WaitFor and FreePort, so it is the natural home. I'll add a public static Bits there with a short doc comment saying it gives a float's IEEE-754 bits as the device stores it. Then I'll delete the three private copies and change every call site to App.Bits, including the inline expression. I could put it in a separate utility class or an extension method on float, but that adds another type for one line. Putting it next to the helpers tests already use keeps discovery easy.

The body is unchanged, so the byte order and NaN handling stay exactly as before. Since BitConverter is used at both ends, the result does not depend on the host's byte order, just as now. No test needs new assertions, because the existing ones exercise the helper through every call site. The check is that they still pass and that no leftover unqualified Bits reference remains once the local methods are gone.